When an ONVIF device omits the list of supported MPEG-4 profiles, converting its MPEG-4 options throws. A missing list of H.264 profiles gives back null instead of a list. Both cases should give an empty profile list, so callers get usable options without extra null checks.

Today the MPEG-4 options conversion calls Select straight on source.Mpeg4ProfilesSupported, and the comment there even admits that a null list throws. Resolutions already go through ToVideoResolutions, which is probably null-tolerant. The H.264 profile conversion does check for a null source, but it returns null, so callers of Media.H264Options probably see a null array. Devices leave these optional elements out often enough that both paths are reachable.

I'll treat a missing list the same way as an empty one. For MPEG-4 I'll coalesce to an empty Api.Mpeg4Profile array before the Select. The H.264 helper will return an empty Media.H264Profile array instead of null. I'm normalising to empty rather than letting null pass through, because then neither the option types nor their consumers need null handling. Anything that compares those profile arrays to null needs a look, since that check will no longer fire. Tests should feed null profile lists into both conversions and assert they come back as empty arrays, not null and not an exception. They should also check that a populated list still maps element by element. The null guard on the MPEG-4 source itself stays as it is and still returns null.